FormValidateStepAdapter is cluttered with casts that do nothing: form.Parent and formStruct.Form are cast to IAcElement or object just to read Name or call GetHashCode, and null is cast to decimal? in the refund and surcharge ternaries. This makes simple code hard to read. The casts should go, with exactly the same behavior kept.

In FormValidateStepAdapter, the attachment branch reads ((IAcElement)form.Parent).Name and ((object)form.Parent).GetHashCode(). The amount branch reads ((IAcElement)formStruct.Form).Name. The surcharge and refund assignments use (decimal?)null. Removing the casts is only safe if they change nothing. The Name accesses need Parent and Form to expose Name, probably because their types derive from IAcElement. That still needs a check, because a member hidden in a derived interface or an explicit implementation would change which Name is read. Calling GetHashCode on the expression itself still dispatches virtually, so the result is the same as through object. The decimal? targets let null convert in the ternaries under current C# target-typing. That depends on the project's language version, so it needs a look.

The same cleanup is happening in other files, such as the menu access in the controllers and the null arguments to the QuestionDefinition constructors. Those have their own overload-resolution risks. In this file, a test should confirm that the FormAttachmentInfo and FormAmountInfo values, including null surcharge and refund, come out unchanged.